The module catalogue that drives permissions and window tracking has been reorganised around screen-based names, with batch editing shared across author types. The politicians list (mayors, councillors, deputies, senators) still asks for permissions and opens child windows under the old module identities, so its buttons, grid editability, the documents and certificates actions, and the extra-field captions in reports no longer match what administrators grant. The list should follow the new catalogue, in step with the employees and committees screens, so each action reflects the permission actually configured for it.

Right now this politicians list view resolves everything through the old per-author module values. The `_tipoAutorPermissao` dictionary maps each `TipoAutor` to `AutorPrefeito`, `AutorVereador`, `AutorDeputado` or `AutorSenador`, and that lookup decides whether Incluir, Excluir and grid editing are enabled and whether a multi-row edit opens the batch form. The certificates button checks `Certificados`, the documents button checks `Memorial` against `Configuracao2.DocumentoAutores`, and the child forms are keyed by `AutorDocumento`, `AutorAlteracoesEmLote`, `AutorRelacaoDocumentos` and `Certificados`.

The need comes from the module catalogue moving to screen-oriented names. Permission records are probably stored against the new identities now, so a lookup under an old value either finds nothing or finds a grant that no longer means the same thing. The employees and committees lists are being moved over together with this view, and they already share `AutoresLote` for batch editing, so this view should use the same value instead of a politician-only batch module.

I'm keeping the dictionary and only changing its values rather than replacing it with a switch or deriving the module from `Modulo`. The Incluir, Excluir, grid-editing and batch checks here go through `_tipoAutorPermissao[TipoAutor]`, so updating the table moves them all at once. The new pairs are Prefeito to `PrefeitosLista`, Vereador to `VereadoresLista`, Deputado to `CandidatosLista` and Senador to `Vereadores3ILista`. The last two names don't obviously fit their author types, and it's unclear why they were chosen, so I want to check them against the catalogue definition before relying on them. Certificates become `VereadoresCertificados`, both for the button's enabled state and as the form key. The documents visibility check becomes `DocumentosLista`, and that is also the `Modulo` assigned to the documents list that opens for the selected politician. That window itself is keyed by `DocumentosAutoresLista`, and the related-documents view uses `RelacaoDocumentos`, the same value the committees list now uses.

Pairing matters. `FormularioAberto` only prevents a duplicate window if it uses the same module value as the `ObterNovoForm` call after it. In the documents and certificates handlers the check and the open must change together. If only one of them changed, a second window for the same politician could open.

The report code has two switch statements on `Modulo` that replace the `Adicional1` and `Adicional2` formula texts with the configured extra-field captions for mayors and councillors. Those cases have to become `PrefeitosLista` and `VereadoresLista`. Otherwise `Modulo` will no longer match any case, and reports silently keep the designed formulas. That only works if whatever code assigns `Modulo` when opening this view also uses the new values, which I still need to verify. The same goes for the wider enum: the old members have to be retired or remapped, and the menu or form factory that opens this list probably needs the same update.

For testing, I'd check that each `TipoAutor` resolves through the dictionary to a permission that exists, so the indexer never throws. I'd also check that selecting several rows with Alterar opens the batch form under `AutoresLote`, and that a single row or a missing Alterar grant falls through to single-row editing. Other checks: the documents button is visible only when `DocumentoAutores` is set and a `DocumentosLista` permission is found; both report paths apply the mayor and councillor captions; and opening documents or certificates twice for the same politician produces only one window.